Roofs read from older documents stay plain roofs after the document loads, because nothing converts them into the roof construction's roof shapes. Loaded roofs should be converted automatically once reading finishes, so old documents open with roofs that behave like newly created ones.

The roof element in Brivelin.CyAEC.Elements inherits OnDeserializationFinished but does not override it, so nothing happens to a roof after it is read. The knowledge of how to turn a plain roof into roof shapes probably lives in the roof construction code, which this elements namespace should not depend on. So I add a static event that the roof raises from an override of OnDeserializationFinished, after calling base. Passing the roof as object keeps the signature free of construction types. The construction side subscribes and does the conversion. An instance-level hook would not work, because the subscriber does not know the roofs before they exist.

With no subscriber the roof loads as it does now, because the event is null-checked. The construction module still needs to attach its handler before documents load, and the handler has to leave roofs that are already in the new form untouched. A test should load an older document with a subscriber attached and confirm that the handler fires once per roof, after base deserialization has completed.